Forms and GameBtn controls shaped with the 3-pixel corner cut show a stray visible pixel on the top row near each end: the second pixel from the left and the second from the right stay visible instead of being cut away. The top corners should be trimmed as cleanly as the rest. Also, shaping a window should not leave a drawing path hanging around after each call.

The 3-pixel variant builds its outline as a list of points, pairing each corner into a small staircase. In the top-left corner the sequence runs (0,3), (1,3), then jumps to (1,0) before heading to (3,1). That detour pulls the outline up to the top row at x = 1, so pixel (1,0) lands inside the region. The top-right corner has the mirror fault: after (width-3,1) it goes to (width-1,0) instead of (width-1,3). The intended shape is a diagonal step from row 3 to row 1. So I replace those two points with (1,3) and (width-1,3). The repeated points this creates only add zero-length edges, which the method's own summary already accepts, and I keep the pairwise layout.

While I'm here, each of the three shaping methods creates a GraphicsPath, builds a Region from it and never releases the path. The Region is built from the path's contents and is what gets assigned to form.Region, so I dispose the path right after that assignment. A test should check that, across the cut cases, neither (1,0) nor (w-2,0) is visible in the button's region, the centre stays visible, and a sender that is not a GameBtn still throws InvalidCastException.